The hand-data action filter view model cannot be created from a filter model. It has no constructor that takes one, and its flop, turn and river action row lists start out null. Building this view model should take a filter model directly, and code that reads the postflop row lists before they are filled should get empty lists instead of failing.

Right now ReportHandDataActionFilterViewModel derives from ViewModelBase<ReportHandDataActionFilter> and overrides SetModel, but it declares no constructor that passes a model to the base. The backing fields flopActionRows, turnActionRows and riverActionRows are declared without initialisers, so they stay null until the property setters run. Other view models in the project take their model in the constructor and forward it to base. I'll add a constructor taking a ReportHandDataActionFilter and passing it to base(model). The ReportHandDataActionFilter model itself is also getting a constructor that fills its row lists, so the model side should not hand back nulls either.

For the three postflop fields I'll initialise each to an empty List<PostflopActionRowViewModel>. That way anything reading FlopActionRows, TurnActionRows or RiverActionRows before assignment, such as binding or enumeration, sees an empty list. I'm not changing the property setters. Since SetModel probably assigns these lists itself, the empty defaults only matter up to that point. I still need to check that no code relies on these being null as a "not loaded" signal. A test should build the view model from a freshly constructed filter and confirm that all three row properties are non-null.